When a download to the printer is cancelled by setting CancelCommunication, the download methods still report completion at the end. Depending on how the run went, they fire CompleteWithWarning or CompleteSucceed after a cancelled run. A caller that cancels, for example while the printer is silent and the code is waiting for its answer, gets a completion notice as if nothing had been cancelled. A cancelled download should end without any completion notice, and the cancel flag should still be cleared afterwards so the next download can start cleanly.

In each of the three download routines, the cleanup at the end of the main block fires its last notices and then sets this.CancelCommunication back to false. Right after that, the routine decides whether to fire the completion notice by testing !CancelCommunication. Because the flag has just been reset, that test is always true. A cancelled run therefore always falls into the completion branch and reports CompleteWithWarning, when bIsSucceed is false, or CompleteSucceed. The reset is wanted, because callers and tests expect the flag to be false once the method returns. The problem is that the reset happens before the check that needs the flag.

I'll fix it by taking a snapshot of the flag into a local bIsCancelled just before it is reset, and then testing that local instead of the property. I could move the reset below the completion check, but the reset sits inside the cleanup block alongside the port closing and notices. The snapshot keeps that structure unchanged and keeps the reset where it is. The local starts as false so its value is defined on every path. The same change goes into all three routines, because each has the identical pattern.

A test should pin down the case where cancellation happens while the code is waiting for the printer's answer. It can use a listener that reads the packet and then sets CancelCommunication without replying. Reading presumably ends in an exception. The method should return false, CancelCommunication should be false afterwards, the last notice should be ClosePort with no completion notice after it, and no Error notice should have been fired. The existing test that cancels from within a notice should keep passing.